The trial sample-reading test in the shell view-model suite checks the chart, the preview and the editor text. It does not check the note the presenter shows about the calculation conditions. That note should end by saying the reading includes 霊数. The test should pin this, so a lost or wrong condition in the note gets caught.

Today the test runs the sample reading and checks several things. It confirms that the screen is IntakeExecution and that LastChart carries "佐藤 太郎". It checks that Shell.Presenter.Chart is the same object as LastChart, that PreviewText ends with "製品版の機能です。", that ReadingEditorText contains the sample notice, and what the product name is. Nothing looks at Presenter.EffectiveNote. So if the presenter stopped reporting that 霊数 was used, or reported the wrong conditions, the test would still pass.

I am adding one assertion, right after the Presenter.Chart check, that EffectiveNote ends with "・霊数あり）". I use EndsWith rather than Equal because the start of the note probably names the rule set or other conditions. That part can change for reasons unrelated to this test, and the tail is the part I care about. The earlier assertion has already used the null-forgiving operator on Presenter, so the plain access here reads naturally.

The ShellViewModel work in progress is separate. It reports customer-load and session-save failures in StatusMessage, and it defers the redraw for a design change made while the preview is still busy. I would like tests for those as well, but I still need to look at what setup they would need.